If Connect is called before Login on the CTP trade adapter, the later login never completes. The trader instance Connect started only connects: it has no login callbacks or topic subscriptions. Login should work after Connect the same way it does on a fresh adapter.

Right now Login creates and starts the trader API only when `_traderHandle` is `IntPtr.Zero`. Otherwise it goes straight to waiting for the login result. Connect probably creates its own instance and sets `_onlyConnect` to say so, and that instance has already had its Init run without login callbacks or topics. When Login finds that handle non-zero it skips setup and waits for a result that never comes. Calling Init a second time on the same handle isn't an option, since it has already run.

So I make the create branch also fire when `_onlyConnect` is set. Inside it, I release any existing handle with `TraderApi_Release`, zero the field, clear `_onlyConnect`, and then do the normal path and create steps. A handle that Login built itself keeps the old skip path.

A test should run Connect and then Login and check that the login callback arrives. It should also check that calling Login twice still creates only one instance.